The ElleRix tests assert more than they should. Beyond the data-member behaviour we care about, they also fix the numeric field-id dispatch of SRMFileSystemUsedHistory and SRMTimeStamp, and the primitive kind reported for SRMVirtualServer's clientId. Those are internal details, so the tests break when unrelated internals change. The suite should keep only the check that OrclTableSpaceStorageUsage's tablespaceName answers as a data member.

Right now the file has two tests after the prune-list round trip. UsedHistoryAndItsTimeStampAnswerByTheirNamedIds builds an SRMFileSystemUsedHistory and an SRMTimeStamp. It sets and reads fields through the ids that getNameToFieldId returns, then checks that the month survives Xml.RoundTrip. Its comment ties it to the internal rule that the other calls dispatch on fieldId % 10. FieldsAnswerWithTheirOwnKinds does two separate things. It asserts that getFieldDef reports PrimitiveType.ULong for clientId, and it asserts that getFieldAttribute with AttributeEnum.DataMember returns an IMWSDataMember for tablespaceName. The id-dispatch scheme and the kind mapping are implementation details that this file probably should not freeze. Whether they are covered elsewhere still needs a look.

I'll delete the first test entirely. I'll reduce the second to the data-member assertion and rename it TablespaceNameAnswersAsADataMember, with a comment that says only what it checks. Keeping the ULong assertion under a new name would leave the same coupling in place, so it goes too. The remaining test still depends on getNameToFieldId resolving "tablespaceName", which is fine because that name lookup is part of the public surface. The prune-list round-trip test above stays as it is. After the change, the test pins exactly one thing: the tablespaceName field answers the DataMember attribute query with an IMWSDataMember.